The protocol constants class in the connection services declares many constants that nothing uses. These are the parameter block size, the generic error response, and most of the error reasons. They make the protocol surface look larger than the code actually relies on. Trim the class to the values the code really uses. Comments and tests should stay accurate.

ProtocoloUsb declares TamanhoParametros, RespostaErro, and the error reasons ErroComando, ErroMapa, ErroTamanho, ErroEndereco, ErroSenha, ErroDatalogger and ErroBoot. Apart from doc comments and one test, they seem to have no callers. The reasons the code actually branches on are ErroSenhaErrada, ErroSenhaPadrao and ErroGravando, and those stay. TamanhoParametros is only cited in summaries. The parameter-block code keeps the bytes as read and probably never checks that length. I drop these constants rather than mark them obsolete. Keeping half-used names suggests that the client checks conditions it never checks.

Several places still point at the names I am removing. The LerParametros summary and the parameter-block class summary mention TamanhoParametros, so I cut that phrase. The TrocarSenha exception doc and the ModoBoot summary name ErroSenha and ErroBoot, so I write the literal reasons SENHA and ERRO BOOT instead. The test that expects ErroEndereco should compare against the literal "ENDERECO". That keeps it pinning the exact reason text the module sends when a write goes past the end of the map. I still need to search the other files for any remaining references before building.